Closing and opening the player's fists with the triggers or the Shift keys only animates the hands. The environment AI never hears about it, so fist gestures do not count as player actions and cannot shape its mood. The drawing observer is also never told when a hand is closed, so it cannot tell when the player is drawing. A finished drawing therefore never reaches the AI's judgement or its on-screen feedback. Fist squeezes and releases should reach the AI as distinct left and right actions, and the drawing observer should follow each hand's closed state.

Today the local player's setup looks up the `DrawingObserver` object and hands it `leftHand` and `rightHand`. It keeps that reference only in a local variable and never uses it again. In the per-frame input block, the left and right trigger checks set `leftHandClose` and `rightHandClose` on `playerAnimate` and `headlessAnimate`, and clear `idle` when a hand closes, and that is all they do. So nothing outside the animation knows a fist has closed or opened.

I need two things from that block. The first is a telegram to `environmentAI` through `MessageDispatcher` when a hand closes or opens. I can use the existing `ETypes.PlayerAction` values for left and right squeeze and open. The second is a way to tell the drawing observer, every frame, whether each hand is drawing. For that the observer reference has to outlive setup, so I will keep it in a field instead of a local.

The telegram has to fire on the change, not on the held state. The squeeze branch runs every frame while the trigger axis is above 0.5 or Shift is held. Dispatching there without a guard would flood the AI with actions and would probably push it straight into overstimulation. I will read the current `playerAnimate` flag before overwriting it. The code sends a squeeze only when the hand was open, and an open only when it was closed. That uses state already on hand and needs no extra bookkeeping. For the observer, I will copy `playerAnimate.leftHandClose` and `rightHandClose` into `IsDrawingLeft` and `IsDrawingRight` after the input handling. That way the observer sees the final state for the frame, whichever branch ran. The AI side then has to act on a telegram carrying a finished drawing: it judges the drawing, enables the drawing feedback holder and forwards the telegram to it.

There are some edge cases. This whole input block is skipped on the Rift while a bumper is held. In that case no telegrams go out and the observer keeps the last state, which seems acceptable. An axis value of exactly 0.5 matches neither branch, so the state simply holds. The field is only assigned on the local-player path. I still need to check that the per-frame assignment runs only on that path too, otherwise a remote player would hit a null reference. If `DrawingObserver` is missing from a scene, setup already fails at the `Find`. Releasing Shift also follows the open branch, so the tap that hides the instructions will send a squeeze and an open. Tests that count actions need to allow for that.

A test should check that one press and release of a trigger or Shift sends exactly one squeeze and one open for the matching hand, even when the key is held over many frames. It should also check that the observer's drawing flags track the hand state frame by frame. Finally, it should confirm that fist actions count toward the AI's interest windows.